When a request goes through the shared HTTP helper without the app's auth token, the helper wipes any Authorization header the caller already put on the request. Callers that need their own authorization scheme lose it. Requests should keep caller-set headers unless the app token is asked for.

Right now, in both send paths, the helper does one of two things. When useAuthToken is false, it explicitly sets request.Headers.Authorization to null. When useAuthToken is true, the first path compares the existing Authorization parameter with authToken and, if they differ, removes the "Authorization" header before assigning a new Bearer value. The null assignment is what discards a header the caller configured, for example a different scheme for an endpoint outside the app's bearer auth. The Remove call does nothing useful, because assigning the Authorization property already replaces whatever value was there.

So I drop the else branches in both places. I also drop the compare-and-remove step, leaving a single Bearer assignment when useAuthToken is true. With useAuthToken false, the request goes out exactly as the caller built it. The first path appears to run inside a retry-style block. Re-assigning the Bearer header on a later attempt still just overwrites it, so repeats stay consistent.

A test should cover two cases. A request prebuilt with its own Authorization header and sent with useAuthToken false must reach the handler with that header intact. With useAuthToken true, the request must carry exactly one Bearer header holding authToken.